The updater hard-codes a couple of COM port timing and retry values: the short wait after opening the port before the first command, and how many times it tries to reopen the port. These should be tunable from one shared place so they stay consistent and are easy to adjust.

Right now, after opening the port and before reading the flash type, the code calls Tim.ComPortOpenSoftWait with a literal 100. Later, a reopen loop runs count from 0 while count < 10, and each pass closes the port and starts the COM_PORT_WAIT timer. These magic numbers sit inline while other settings presumably live in the Constant class. I will move them there as Constant.cCOM_PORT_OPEN_WAIT and Constant.cMAX_PORT_OPEN. I'm keeping the values at 100 and 10 so behaviour doesn't change.

The nearby progress bar computes (count * 100) / 10, which looks like an earlier loop that also assumes 10 iterations. I'll leave it for now, but I still need to check whether that earlier loop is tied to the same limit. If cMAX_PORT_OPEN ever changes, the reopen loop would stop matching any code that assumes 10 attempts. A test should pin down that the reopen loop makes exactly cMAX_PORT_OPEN attempts and that the open wait uses the constant's value.